Every camera currently captures the whole sensor at the chosen binning. There is no way to read out only part of the frame. The settings already let a user ask for a subframe, with a capture toggle plus top-left X, top-left Y, width and height, but the camera drivers ignore it. Users who image a small target, or who want faster downloads and smaller files, are stuck with full frames. The ZWO, SvBony and QHY cameras should capture just the requested subframe, given in pixels of the binned frame, whenever subframe capture is enabled. When it is disabled they should still capture the full sensor.

Today the shared camera base keeps only the binning factor, floored at 1 in ApplySettings, and each make computes its own full-sensor size. ZWO takes MaxWidth and MaxHeight divided by binning and rounds down to multiples of 8 and 2. SvBony divides MaxWidth and MaxHeight by binning. QHY passes a start of 0,0 and the sensor size divided by binning to SetQHYCCDResolution. Each make calls its SetFormat from its constructor and again at the end of ApplyCameraSettings. Nothing reads CaptureSubframe or the subframe coordinates, so subframe capture does nothing.

I plan to hold the subframe as an optional Rectangle in the base class, set from the settings in ApplySettings and left null when CaptureSubframe is off. A protected Window helper returns that rectangle, or the whole sensor divided by binning, so each make asks one place for its capture window and no longer does its own division. The coordinates stay in binned pixels, which matches how ZWO's ASISetStartPos and QHY's resolution call work after binning is set. I'm moving SetFormat out of the constructor and the settings hook and calling it at the start of Expose. That way the window always reflects the latest binning and subframe. Recomputing the format in ApplyCameraSettings is fragile, because the base probably sets binning and Subframe around that hook, and the order matters. Setting the format per exposure costs a little, but it removes that ordering dependency.

Two edge cases need care. ZWO still rounds the width down to a multiple of 8 and the height to a multiple of 2, so a subframe can come out slightly smaller than requested. A subframe that reaches past the binned sensor is not clamped, so the SDK will reject it, and I'm leaving that to the SDK's error check. SvBony only accepts the ROI while capture is stopped, so its SetFormat has to handle that. While I'm touching sensor types, I'll put the Bayer mapping used by ZWO and SvBony into one helper (0 to 3 means RG, BG, GR, GB). QHY can reuse it by reversing its own numbering from BAYER_GB to BAYER_RG. Any other value still means monochrome.

Tests should check three things. With subframe off, Window gives the binned full sensor. With subframe on, Window gives exactly the configured rectangle. BayerSensorType maps each pattern correctly, including the reversed QHY order.